The test helper that shoots in match tests presses exactly on the cue ball's centre, which no real finger does. Because of this, shots sometimes fail to register or leave the cue ball where it stood. Other tests work around it by retrying with alternating drag lengths. Shots should go off reliably on the first try with one default drag, as they would for a player.

Right now `Shoot` raycasts down to the floor under the cue ball and presses the mouse at the cue's x/z on the floor. It then drags back along `back`, the table-space direction opposite the shot, by `pull` units over 20 steps, holds, and releases. Callers elsewhere alternate between 2.4 and 1.2 on each try. Their comment blames long drags that end off the table near a cushion. I suspect the real fragility is the press point itself: landing dead on the centre is probably an edge case for how the game reads a touch on the ball.

I'll have the press land a little behind the centre, `from + back * 0.1f`, the way a finger lands. I'll update the summary to match. The tests that alternate drag lengths should then just call `MatchTests.Shoot(g)` with the defaults and drop their `tries` counters. The match test should pin down that the player's shot result really moved the cue ball. It should also wait the roughly one-second camera move before aiming. A ball-in-hand case near a cushion is worth covering too.